The stored levels file is still written and read as plain JSON, unlike the other settings files, which are kept in encrypted form. It should be stored the same way as the rest, and a saved file must load back correctly into a new instance.

Right now the constructor calls JsonTools.Load on m_path with only IgnoreFailure, and Save writes with IndentedSave and IgnoreFailure. Both produce and expect plain text. The fix is to add JsonTools.Flags.Encrypted to both calls. Load and Save have to change together: if only Save changed, the constructor could not read back what it wrote. Because of IgnoreFailure, that failure would be silent, and the instance would just keep whatever it held before loading. That same silence applies to existing plain-text files, which probably no longer load after this change. I need to check whether that loss is acceptable or whether a migration is needed.

I am passing the flag here rather than adding a separate encrypt step in this class, because JsonTools already handles encrypted settings elsewhere. I still need to check how Encrypted resolves the crypto transform for a plain path like this one. A test should save some levels, construct a fresh instance on the same path, and confirm the values survive. It should also confirm the bytes on disk are not readable JSON.